When a modifier group is opened, its count starts at zero even if items have default amounts. Adding the selection to the order is allowed as soon as any modifier is picked, whatever the group's minimum. The starting count should reflect the item defaults. Confirming should only be possible once the group's minimum is met.

Right now `SetValue` resets `AddedModifyCount` to 0 every time a group modifier is loaded, ignoring each item's `DefaultAmount`. `AddModifyToOrderCommand` can execute whenever `AddedModifyCount` is greater than zero, so the group's `MinimumAmount` (stored in `MinModifyCount`) is never enforced. I'll seed the count with the sum of `DefaultAmount` across `groupModifier.Items`. I'll also drive the command's can-execute from both `AddedModifyCount` and `MinModifyCount` through `WhenAnyValue`, requiring count >= min. Watching both properties keeps it right when `SetValue` loads a new group.

One edge case: a group with a minimum of zero becomes confirmable with nothing selected. Zero meets a zero minimum, so that fits the group's rules. I should check that the `ModifyItem` instances built afterward carry matching per-item amounts, so the seeded total and the per-item state agree. A test should show that the count starts at the default sum and that the command is disabled below the minimum and enabled at it.